The code-behind of the barcode management page in the sklad section uses short, cryptic local names such as `tdt`, `lbdt` and `ndt` for barcode records and the list of records. Anyone reading or reviewing the table rendering, the add, the update or the delete logic has to keep working out what each one holds. I'd like these locals to have descriptive names so each method reads clearly. The page must behave exactly as before: the same HTML table, the same messages, and the same handling of records and image files.

The page builds an HTML table by loading all `DWBarCodesData` rows ordered by `BarcodeValue`. It appends a `<tr>` per row to `DWBarCodesTableContent.Text`, with the encoded value and unit, the default count, an input holding the barcode, an image under `/sklad/DWCodesImages/`, and save/delete links keyed by `ID`. Three other methods work on one record each. One creates a `DWBarCodesData` with a fresh `Guid` and saves it. One looks up a record by `RowID`, removes its old `.jpg` from `DWCodesImages` if present, and assigns the new `Code`. One looks up a record by `RowID`, deletes its image if present, and removes the record. In all four places the locals are named `tdt`, `lbdt` and `ndt`. Nothing in those names says what they hold, and `ndt` means a freshly built record in one method and a fetched one in the others.

The problem is only about readability. These methods mix database access, string building and file-system calls, and the names give no hint about which object is which. The context is already called `dt`, so `tdt` and `ndt` look like they might be related to it when they are not.

I'll rename the list to `barcodes`, the loop variable to `row`, and the single-record variable to `barcodeRow` in the add, update and delete methods. Using one name for the single-record variable across those three methods lets them read in parallel. I considered a bigger cleanup: renaming `dt` itself, using a `StringBuilder` for the table, or pulling out the repeated `MapPath(".") + "\\DWCodesImages\\" + ... + ".jpg"` path. Each of those would change more than names, or touch the context variable that every method depends on. Keeping this to a mechanical rename keeps review trivial and rules out any change in behaviour. Those other changes can follow separately if wanted.

Edge cases are about name clashes. The methods take parameters such as `Barcode`, `BarcodeValue`, `Code` and `RowID`. Since C# is case-sensitive, `barcodeRow` does not collide with `Barcode`. The lambdas use `x`, so `row` and `barcodes` don't shadow anything inside them. C# also forbids a nested local from reusing an enclosing local's name, so any clash I missed would fail to compile rather than silently change meaning. I still need to check that no other local in these methods is already called `row` or `barcodes`. Every use has to move along with its declaration, including the long concatenated string with several `ID` and `Barcode` references and the paired `File.Exists`/`File.Delete` calls. A leftover `lbdt` or `ndt` would break the build, which at least makes a missed reference easy to find.

Nothing else should need to change. These are method-local names, so markup, client script and web-method signatures are unaffected. The `data-r`, `bc`, `SaveChg` and `DelR` attributes and classes stay the same, and so do all the `RespData` messages. Other files in the project may have similar short names, but changing those is outside this task.

For verification, the rendered table markup for a given set of records should match the current output exactly, character for character. Adding a code should still create one record with the given fields. Updating should still replace the image file and the stored barcode. Deleting should still remove both the image and the record. A check that compares the current and renamed output for a fixed dataset would pin this down.